In the production cell test, the per-injection repeatability check passes a hard-coded window of 20. The batch-completion check uses the batch size setting instead. If the batch size ever changes, the two drift apart and early pass/fail verdicts use the wrong window. Both checks should follow the same configured batch size.

Right now every injection calls theCalculate.CellRepeatabilityLookingBad with a literal 20 to get an early verdict and cellTestStdDev. A few lines later, completion of the batch is decided by comparing _iteration to CELL_TEST_BATCH_SIZE. The comment says the final verdict replaces the early one "at iteration 20", so the two values are meant to be the same number. Only one of them is tied to the constant, though. Editing CELL_TEST_BATCH_SIZE would silently leave the spread window at 20.

The fix is to pass CELL_TEST_BATCH_SIZE into the call, so one definition drives both the window and the batch end. I am not adding a separate window constant. The comment makes clear they are meant to be equal, and a second constant would just recreate the drift risk. The comment's "20" probably ought to be reworded too, so it doesn't go stale. A test should check that the window handed to CellRepeatabilityLookingBad equals the batch size, and that the final verdict still lands on the last iteration.